The morph-buff prefix "SKILL_MUHAN" is typed out as a literal in four separate places in BoiEngine: collecting morph buff tokens, detecting that a chosen morph applied, flagging a morph lost during a fight, and removing morph buffs. If the prefix ever needs adjusting, every copy has to be found and changed together, and a missed one quietly breaks morph handling. I want a single shared definition that all of these checks use, with no change in behaviour.

Right now BoiEngine recognises morph buffs by checking whether a buff's Record.Basic_Code starts with the string "SKILL_MUHAN". That same literal appears in MorphBuffTokens, in the check that a chosen morph was applied, in the buff-removed handler that sets _morphLost while in the "Fighting" state, and in the loop that sends packet 0x7074 to drop morph buffs. The copies can drift apart, and RemoveMorph and the _morphLost check depend on matching exactly the same buffs. That matters: a mismatch would make a morph lost while fighting go unnoticed, or leave buffs behind.

Since the other game-data values probably already live in BoiData, I'll add a MorphSkillPrefix constant there rather than a private constant in the engine, so any other code that needs to know about morph skills can use the same source. All four call sites then use it with the same StartsWith calls and the same null handling as before, so behaviour doesn't change. The "wanted" prefix comparison in the apply check stays as it is; it narrows to a specific morph rather than the whole family. I still need to confirm that BoiData has no existing member with that name and that it is reachable from BoiEngine. A test should check that each of these paths still matches a "SKILL_MUHAN…" buff and ignores other codes and null records.